When a client opens the schedule page outside the wash-now hours, the calendar starts at tomorrow, but the day that stays selected is still today, which is no longer offered. A wash booked from that state can carry the wrong day. Opening the page after hours should select tomorrow, and a booking should land on tomorrow's first block. Two more things need checking: cancelling a scheduled wash after a washer has accepted it should return the client to the main page, with the waiting page gone, and MyServices should list the booking at the chosen hour.

The app-flow tests fix the phone's clock through MiddayZone. It sets TZ to an Etc/GMT zone whose offset is 12 minus the current UTC hour, so the local clock reads about midday. That is the only time these tests can run at, and the after-hours case is exactly what I need to reach. In that branch of the view model, MinDate becomes DateTime.Now.AddDays(1) and the blocks are added, but CalendarSelectedDate keeps whatever it held when the page opened, which is today. The fix is to set CalendarSelectedDate to MinDate in that branch, with a note saying that today was selected when the page opened and is no longer offered.

To test it, I'm turning MiddayZone into ClockZone(int hour). The naive offset, hour minus the UTC hour, stops working for any hour below 11 or above 14. For 21 it could reach 21, and no Etc/GMT zone goes that far. So I wrap it with (hour - UtcNow.Hour + 36) % 24 - 12, which always falls between -12 and 11. Every value in that range maps to a real Etc/GMT name, and the local hour still comes out as the one requested, possibly on the previous or next UTC day. The existing tests just become ClockZone(12). One thing to watch: in the after-hours test, DateTime.Today has to be read after the zone is set. It is, because the zone is the first using in each test.

The new test, AfterHoursTheScheduleOffersTomorrowOnly, runs at 21. It checks that the days the screen offers start at tomorrow and that the selected date is tomorrow. It then picks block 0, confirms, requests, and asserts that wash_time equals tomorrow at 09:00. That time is consistent with the existing test, where block 3 comes out as 10:30. Finally it cancels.

The scheduled-wash test currently reaches through MasterDetailPage and NavigationPage to the SfCalendar control and sets SelectedDate on it directly. That skips whatever the page does when a user picks a day, and it ties the test to the page's layout. I'd rather go through h.Type("calendar", date as yyyy-MM-dd). I still need to check that the harness handles a calendar control under that name the way the screen dump suggests.

I'm also extending that test, and renaming it to match. After checking the order detail, it asks api/userinfo/{uid}/orders/nextCloser with the whole-hour offset the app itself uses, TimeZoneInfo.Local.GetUtcOffset(...).Hours, and asserts that the first item's time_string is the chosen day in dd/MM/yyyy followed by 10:30. That pins down that MyServices shows the booking at the hour the client chose, not shifted by the zone. Then the washer accepts through washer/washer1/orders/{oid}/accept, and the test waits for WashAcceptedPage and taps "Cancelar Lavado". The outcome must be MainPage on top with no WaitingPage anywhere in the screen, so the modal has to be dropped along with it, and the order detail has to reach status 2. I'm using WaitFor for the status as well, because the cancel probably reaches the server asynchronously.

Elsewhere, the push handler now stores arrivalWindow in Settings.RangeTotal, and the accepted-wash test asserts the "Estará en el lugar" label followed by a minutes range. The history test now matches "Pedro Soto" in full instead of "Pedro". Whatever the app needs so that cancelling from the accepted page actually lands on the main page will probably also have to change in the page code. I still need to check how WashAcceptedPage and the waiting page get unwound.